Report layouts, such as the guides and payroll documents, need to print a competência in more than the one fixed "MM/yyyy" form. Users want the month written out in Portuguese ("Novembro/2026") or as a number, with a two- or four-digit year. Callers also need to move a competência by a number of years and months in one step, without working out the month total themselves.

Today the struct moves a competência only by a single month count, through Adiciona(int meses), which builds a new Competencia from inicio.AddMonths. The parameterless ToString always produces "{0:00}/{1:0000}" in the invariant culture. Layout code that wants "Novembro/26" or "11/26" would have to pick the month and year apart and format them itself, and every report would probably do it a little differently. So I'll add an overload ToString(mesExtenso, anoAbreviado) beside the existing one and leave the existing one untouched. The year is (ano % 100) as "00" when abbreviated and "0000" otherwise. The month name comes from the pt-BR DateTimeFormat, with its first letter upper-cased, because GetMonthName returns it in lower case.

Competência 13 exists but has no month name, so for any mes outside 1 to 12 I fall back to the number. Adiciona(anos, meses) simply delegates to Adiciona(anos * 12 + meses). That keeps a single implementation, including its handling of MinValue. Tests should pin "Novembro/2026", "11/26" and "11/2026", a competência 13 written out by name (expected "13/..."), and that Adiciona(1, -2) equals Adiciona(10).